The chart control no longer builds against the current model and project-info APIs. Enum members, the approximation client and the chart element's verb and property identifiers have been renamed or regrouped. Because of that, the chart's menu handlers, its warning on changing GUI mode and its readiness icons refer to names that do not exist any more. I want the chart code brought in line with the current APIs, so that the project compiles and the chart menus behave as before. That covers show-GUI toggling, the approximation commands, the calc-mode check, dirty-marking and the readiness icons.

Right now the chart code uses the old vocabulary everywhere. It reads `UiModes.None` unqualified. It compares `ExeRunType` against `nmFileExeRunType.Batch` and marks the project dirty with `DirtyFlags.Models`. It talks to `lornetroApproximationModelClient` for the folder, the command-line argument names and `CalcModes.Base`/`Disable`. It raises `nmPropertyIDs.model_AproximationChecked` and the top-level `Verbs.verbShowApproximationCompareDialog`/`verbAutoUpdateSettings`. It also tests `ReadinessStages.Error` to choose the unchecked icon. The shared types have moved on, and related code elsewhere is switching to names such as `nmProjInfoElemType.Model` and `iosoModelCalculationState.Finished`. So none of these references resolve.

The cause is an API rename, not a logic bug in the chart, so I am not going to restructure anything. Each reference gets mapped to its current counterpart. `UiModes` becomes `nmModelInfo.UiModes`. The dirty flag becomes `DirtyFlags.ModelSettings`. The approximation client becomes `iosoApproximationModelClient`, with the same `ApproximatorFolder`, `CommandLineArgument_logfile`, `CommandLineArgument_model` and `CurrentCommandLineArguments` members. The property raised after toggling approximation becomes `nmChartElemCtl.Properties.AproximationUse`. The two verbs become `nmChartElemCtl.Verbs.Compare` and `Verbs.AutoUpdate`. I could add aliases in the shared library so the old names keep compiling. But that would leave two vocabularies side by side, which is what the neighbouring code is moving away from.

Some mappings are not pure spelling changes, so I need to treat them carefully. The run-type check decides whether to warn that the new window mode needs a restart. I map `Batch` to `RunToEveryCall`, which is probably the mode where the model is launched fresh for each calculation and so needs no restart. I still need to confirm that in the enum's definition. The calc-mode menu item is checked when the mode is `CalcModes.Internal`. Unchecking it now stores `External` where it used to store `Disable`. I am assuming `Internal` plays the role `Base` had. Whether `External` is a true "off" state deserves a look at the client.

The readiness icon is the riskiest one. `ReadinessStages.Error` no longer exists. I am pointing the unchecked image at `CalculationRequired`, since that is probably the closest stage to "not ready". This changes which elements show `_imgCheckOff`, so it needs checking against how stages are assigned.

Not everything changes. The early-return guards stay, as does forcing `ShowGUI` false for a model whose `UiMode` is None. The menu-item enabling based on `ApproximationModel.Exists()` is unchanged, and so is the `IronPYTHONModel` exclusion from the calc-mode item. Disconnect still depends on a non-blank `ModelPath`. The log-file naming and command-line formatting keep their shape. Only the class that supplies the folder and argument names differs. Because the chart is the sender of these events, I also need to check that whoever handles the element verbs and the `AproximationUse` property expects the new identifiers. The handlers probably switched at the same time, but mismatched integer IDs would fail silently.

A test should pin down several behaviours. Toggling show-GUI on a model with UiMode None leaves `ShowGUI` false and the menu unchecked. The restart warning appears for a running non-`RunToEveryCall` model and not for a `RunToEveryCall` one. Toggling the calc-mode item round-trips between `Internal` and `External` and sets the `ModelSettings` dirty flag. The compare and auto-update commands raise the matching `nmChartElemCtl.Verbs` values for the selected model's ID. The icon lookup returns the unchecked image for an element in the `CalculationRequired` stage.